In the resource management screen, the rows for spaces, equipment, providers and provider availability do not get their action buttons. A room cannot be archived or restored from its row, a provider cannot be edited, and availability slots cannot be removed. Each list should show working per-row actions.

The constructor only calls InitializeComponent. SpacesList, EquipmentList, ProvidersList and AvailabilityList are never given the row templates that are built in code. There is a BuildResourceItem builder and a ResourceRowTemplate that adds an edit column, plus a builder for slot rows whose name, XamlClosure_8.Build_5, is unclear. None of these are attached to a list. Even if they were, their bindings probably don't match the view model. They use ArchiveCommand and RestoreCommand, EditResourceCommand, Name/AvailableFrom/AvailableTo and RemoveAvailabilityCommand. They should point at ArchiveResourceCommand and RestoreResourceCommand, StartEditProviderCommand, Day/From/To and RemoveCommand. Those bindings need correcting alongside this.

I'll assign the templates right after InitializeComponent, because the named controls only exist from then on. Spaces and equipment share one FuncDataTemplate that calls BuildResourceItem. Providers use ResourceRowTemplate so they also get edit. Availability wraps the slot builder. I'm reusing the existing code-built rows rather than writing XAML DataTemplates.

A test should create a room against a real store. It should then click "Archivia" and "Ripristina" with real mouse clicks, so that a disabled command cannot run. Archive and restore share a column with opposite visibility, so the test must pick the button that is effectively visible. It should also check that ErrorMessage stays null.